The TIFF writing and annotation drawing code is hard to read and review. The multi-frame save flag is passed as a bare number, so a reader has to look it up to know that it asks for a multi-page file. The page appends and the box geometry are also buried under casts that add nothing. I want this code to say what it means, with named values and plain arithmetic, while the output stays byte-for-byte what it is today: the same pages, the same resolution and the same filled boxes at the same positions.

Right now the first save's parameter set, ep4, builds its Encoder.SaveFlag parameter from the literal (long)18. That number is the GDI+ value for a multi-frame save, the flag that opens a TIFF so later pages can be appended with SaveAdd. I'll pass (long)EncoderValue.MultiFrame. The enum member has the same underlying value, so the encoder sees the same parameter, but the intent becomes readable. I am keeping the explicit long cast, because the EncoderParameter constructor needs the long overload and an enum would not pick it on its own.

The two SaveAdd calls cast b2 and b3 to Image. Those are bitmaps, and a Bitmap already is an Image, so the cast only adds noise. I'll drop it. Overload resolution should still land on the same SaveAdd(Image, EncoderParameters), though it is worth a quick check that no other SaveAdd overload becomes a better match.

In the box routine, Width and Height are probably integers and x1, x2, y1, y2 floats. Multiplying a float by an int already promotes the int to float, and 1.0f-y1 is already float, so every (float) cast there is redundant. The same goes for Width / 2.0f when building the centre point, which still truncates to int exactly as before. The flip from bottom-up fractions to top-down pixels, and the rule that a box has positive height only when y1 > y2, stay as they are. I need to confirm the declared types of Width, Height and the fraction arguments before I trust that claim.

Since nothing should change behaviour, the test that matters is a regression comparison. I'll write a multi-page TIFF with a mix of annotated and plain bilevel pages and compare it to output from the current code. I'll also render a box at known fractions, for example 800 by 1000 with x1 0.25, x2 0.5, y1 0.8, y2 0.6, and check that it fills the 200 by 200 area at 200,200.